Slots code refers to its "no machine" SlotsType value by several different names: SLOTS_NONE, NONE and UNKNOWN. The jackpot news-feed check in SlotsJackpotGotEventArgs is one of these. All of it should use one agreed sentinel so the slots code builds and means the same thing everywhere.

HasValidView in SlotsJackpotGotEventArgs accepts only the NewsFeed or Table style. It also requires SlotsType to be a defined enum value other than SlotsType.SLOTS_NONE, and the category to be found in DeskCategoriesGroup.Slots with a non-null Buyin. Other slots code compares against NONE or defaults to UNKNOWN. The slots code is settling on SlotsType.INVALID as the single "no supported machine" marker, so SLOTS_NONE needs to go. Both the check and its comment should name INVALID, and the rest of the condition stays the same.

I could keep SLOTS_NONE as an alias, but aliases would keep the confusion alive. The other places need the same rename: GameInviteEventArgs uses NONE, UISlotsTable defaults to UNKNOWN, and code such as a slots table loader would compare against INVALID. I still need to check that INVALID is defined in the enum, because Enum.IsDefined runs before the comparison. A test should show that a jackpot event with SlotsType.INVALID, or with an undefined numeric value, returns false, and that a real type with a known category and Buyin returns true for NewsFeed.